The cell range input control rejects Excel-style absolute references such as $A$1:$B$5, or mixed forms like A$1 and $A1. Users often paste addresses copied from Excel, so the control should accept a dollar sign before the column letters and before the row number, in both the start and end cells.

Right now StartCellRegEx matches an optional cell reference, a run of letters followed by a row number starting with 1–9, then a colon. EndCellRegEx matches letters and a row number with nothing in front of either part. A leading $ on the column or row makes both patterns fail, so any absolute or mixed reference is refused. The fix is to allow an optional literal \$? before the column letters and another before the row digits in both expressions. That covers all four forms ($A$1, $A1, A$1, A1) and still forbids $ anywhere else, such as after the row or doubled. I will leave SheetNameRegEx as it is.

Code that takes the matched text and turns it into column and row values probably assumes there are no $ characters. I need to check whether it strips them or still parses them as plain letters and digits, and the same goes for A1RefMethodRegEx. Tests should cover each of the four forms for both the start and end cells, and check that "$$A1" and "A1$" are still rejected.